The internal message proxy keeps running after the service's cancellation token fires, so shutdown hangs or leaves the forwarding thread alive. The subscriber loop also throws on messages with fewer than two frames. Cancellation should stop forwarding promptly, and short messages should be ignored rather than crash the loop.

Right now the task builds a Proxy from the frontend and backend sockets and calls Start, which blocks this thread while it forwards. Nothing ties that to _token, so once cancellation is requested the proxy keeps running and the task never finishes. Proxy accepts an external NetMQPoller, so I'll create one owning both sockets and hand it to the proxy. Start then returns after wiring the sockets to the poller, and I'll run the poller myself inside the scope of a _token.Register registration whose callback calls poller.Stop. Both the poller and the registration get disposed with using. Wrapping the old blocking call in something else would still offer no hook for stopping it.

In the subscriber loop, frames[1] is read unconditionally. A message with only one frame would throw and end the loop. I'll check FrameCount below 2 and skip those messages. A test should cancel the token and confirm the proxy task completes. It should also publish a single-frame message and confirm the subscriber keeps handling later SYNC commands.